The grid's find panel is only tested by setting the view's find text directly. Nothing checks what a user actually does: type into the panel, press Find or Clear, or press "Set filter". "Set filter" should turn the current find text into a filter that is combined with AND with any filter already set, and then clear the find text. Saving a grid as .xls has no test either. Long cell text with non-ASCII characters, date values and numbers should come back intact when the file is read. These are user-facing paths, and a regression in them would go unnoticed.

Today Find_ShowsPanelAndKeepsMatchingRows runs Cmd.ShowFindPanel, asserts IsFindPanelVisible and then assigns FindFilterText on the active view. That skips the panel's own editor and buttons, so it proves the view filters but not that the panel's controls work. I'll rename it and drive it the way a user would. I find the find editor with Controls.Find("teFind", True), because the search has to be recursive since the editor probably sits inside nested panel controls. I set its text and click Find by caption, then check the single row with Id 2. Next I click Clear and set ActiveFilterString to a Level filter. I type "message 6" and click "Set filter", which is looked up as a SimpleButton while Find and Clear are looked up as Button. The test should pin down that FindFilterText ends up empty, that ActiveFilterString contains the Contains([Message], 'message 6') clause, and that the AND with the Level filter leaves exactly the row with Id 6. I use Assert.Contains rather than an exact string because the way the two criteria are joined and bracketed is an implementation detail. Pressing Clear first matters, so that the earlier "message 2" search doesn't leak into the second half.

For .xls export I'll add Export_XlsKeepsLongTextDatesAndNumbers. It puts a message of 5000 "é", one "Ω" and 6000 "x" into the first row. The length and the mix of characters probably stress how the binary format splits and encodes long strings. The test saves through Cmd.SaveAs with PresetFileDialogs.NextFile and reads the file back with ExcelDataReader's binary reader. The first Read is the header and the second is the first data row. From that row I assert the full text in column 4 and the date 2024-01-01 10:00 in column 2. From the next row I assert 3.0 in column 3, so dates and numbers stay typed rather than turning into text. These column positions depend on the layout of the Events() sample table, which I should confirm.